When an upload or download request locks the dataset and the frame then refuses the transfer in its start event, the dataset stays locked. No later transfer or edit can take it until something else releases it. A refused start should hand the lock back at once.

Today the upload and download request paths use one short-circuit condition: LockDataset() && Events.OnUploadStarted(...), and likewise for OnDownloadStarted. If the lock succeeds but the started event returns false, the whole condition is false. CommModule.UploadRequest or DownloadRequest is never called, so the request is treated as refused, but the lock taken a moment earlier is never released. I keep the LockDataset result in a local variable. If the lock is held and the event refuses, I call UnlockDataset. Otherwise, if the lock is held, I go on to the comm module as before. If the lock fails, nothing changes.

The sibling request code in another class also locks the dataset before the start event and needs the same treatment. That code also ignored the event's return value, so it has to start honouring the refusal there too. A test should make the start event return false and check that no transfer is queued and that an UnlockDataSet is reported. It should also check that a following request can lock the dataset again.